The Wizard3 step of the insurance wizard names its two group boxes groupBox3 and groupBox4. These are designer defaults and say nothing about what they hold. One contains the insurer checkboxes, titled 保险公司. The other holds the designated-driver section, titled 指定驾驶员. The UI tests locate controls by name, so they currently assert on "groupBox4". That is hard to read and easy to confuse. Please give both boxes names that describe their contents, the way the Wizard2 search box and button are being renamed. Keep the behaviour and layout exactly as they are now.

Right now Wizard3 declares two GroupBox fields, groupBox3 and groupBox4, and builds them in InitializeComponent. groupBox3 holds label3, checkAll and the company checkboxes checkAb, checkHt, checkZl, checkRm, checkHa, checkPa and checkTp, with the caption 保险公司. groupBox4 holds groupSecond, groupMain and listDriver, with the caption 指定驾驶员. Displaydriver switches groupBox4.Visible on when checkPa or checkHa is checked and off otherwise. It then looks at listDriver.SelectedValue.

The problem is naming only. The numbered defaults hide the purpose of each box. Their Name property strings are also "groupBox3" and "groupBox4", and the test helper finds controls by those strings through ui.Find<GroupBox>("Wizard3", ...). A test that asserts "groupBox4" is visible doesn't say it is checking the driver section. The sibling boxes, groupMain and groupSecond, already follow a meaningful pattern. I'll use groupCompany and groupDriver, which match the captions and fit next to groupMain and groupSecond.

I have to rename both the field and the designer-assigned Name string. Renaming only the field would break every lookup by name, and renaming only the string would leave the code confusing. That means touching the field declarations and the constructor calls in InitializeComponent. It also covers the SuspendLayout and ResumeLayout pairs, each Controls.Add into the box, and Location, Size, TabIndex, TabStop and Text. The Controls.Add and SetChildIndex calls on the user control itself change too, along with the designer comment headers and the two assignments in Displaydriver. I'll keep the order of every call exactly as it is. The SetChildIndex sequence puts groupCompany before groupDriver and then the base class's btnPrev, btnNext and btnCancel. Changing that order could shift z-order, and this is meant to be a pure rename. Location, size, tab index and caption stay the same.

I could use an IDE-wide rename on the field alone. It wouldn't touch the Name literal, so I'll edit both by hand. I should search the project for other references to these names, such as resource files, other forms reaching into Wizard3, or reflection-based lookups. I don't expect any, but that still needs a look. If a .resx file keys anything by the old names, it has to follow. Wizard2 gets the same treatment at the same time: textBox1 and button1 become textKeyword and btnSearch. Its handlers become textKeyword_KeyPress and btnSearch_Click, so the handler method definitions have to be renamed to match, or the build fails.

As for edge cases, Displaydriver runs a visibility toggle and then a SelectedValue check. Neither depends on the box's name, so behaviour is unchanged as long as both assignments point at the renamed field. The compiler will catch any field reference I miss. It won't catch a stale string in a test, so those I update by hand.

The existing tests are the check. In the Wizard3 company-selection test, the lookups for "groupBox4" become "groupDriver". The test should still show the driver box visible after checkAll is checked and hidden after it is cleared. It should show the box visible again after checkHa is checked, and groupMain and groupSecond should still follow listDriver. The Wizard2 search test switches to "textKeyword" and "btnSearch" and should give the same series, model, price and seat-count results for the click path and the same series, model and model-list results for the Enter-key path. If a lookup by the new name ever failed, a control's Name string would be stale, so these tests confirm the designer strings changed too.